The REST API list readers for the cost center and similar entities each assign the result of DataMethods.grsGetDBRecordsetDirect to a local Recordset variable just to return it on the next line. This clutters many near-identical methods. The wanted outcome is to return the query result directly, with identical behavior.

Right now the cost center reader builds sSql, sFrom and sOrderBy, passes them with sClause and oQueryParams to gsCreatePagedSQL, and hands the paged SQL to DataMethods.grsGetDBRecordsetDirect. It stores the Recordset in rs and returns rs at once. The variable is never read anywhere else, so it adds nothing. The same pattern, sometimes named oRecSet or oRstd, repeats across the other readers in this namespace: open items, cost objectives, impersonal accounts, products, transactors and so on. I mean to fold each one into a single return statement.

This is a pure cleanup. The exception path stays the same, because the call still sits inside the try, so the existing catch keeps handling any failure. Nothing about the SQL, paging or ordering changes. There is no new behavior for a test to pin down. The existing reader tests, if there are any, should keep passing, and each touched file only needs to compile.